Syncing an IMAP folder's headers changes the folder's stored list of mail UIDs as a side effect of comparing it against the server. The local index should stay untouched by that comparison and be changed only by deliberate updates, so the folder's view stays correct.

When loading headers for an IMAP folder, the code takes the UID list from EmailApp.Instance.MailFolderDict[mf.FolderID].EmailList.Uids and stores it in offlineList. It does not copy it, so offlineList is the same List<string> the folder's EmailList holds. Later in the sync, offlineList is probably pruned or otherwise edited to work out which mails exist only locally. Every such edit lands directly in the folder's live index. If anything adds or removes entries from EmailList while this loop runs over offlineList, the shared list could also throw.

The fix is to give the comparison its own list: a new List<string> built from Uids. The alternative is to stop mutating offlineList and track deletions in a separate set. That would mean reworking logic I still need to review, while a copy keeps it as it is. The copy is shallow, which is fine for strings.

A test should sync a folder with a UID that is absent on the server. It should then check that the folder's Uids stays unchanged until the code deliberately updates it.